The transfer-limit preferences loader no longer compiles. The settings reader's GetBool now calls its fallback parameter `default` rather than `defaultValue`, so every call here that names that argument fails. The loader needs to build again while reading integrity-check and speed-limit settings with exactly the same fallbacks as before.

Right now the loader calls settings.GetBool three times with the fallback passed by name as defaultValue. It uses true for "downloadIntegrityCheckEnabled" and false for "downloadSpeedLimited" and "uploadSpeedLimited". The GetInt and GetString calls pass their fallbacks by position, so they don't depend on any parameter name. Once GetBool's parameter is renamed to `default`, the three named arguments no longer bind and the file breaks. Because `default` is a C# keyword, I have to write it as @default at the call site.

I could pass the booleans by position instead, since the other getters already work that way. But naming the argument keeps the call readable, because a bare true or false says nothing. I keep the named form and only change the name. The defaults stay the same: integrity checking stays on unless it is stored as false, and both speed caps stay off by default. Other callers of GetBool that use the old name probably need the same fix, and I still need to check for them. A test should pin down that with empty settings, integrity checking is on and both speed limits are off.